In both copies of the Exchange certificate validation callback, the code after the early accept carries a long branch for certificate chain errors. It loops over chain statuses, yet every path returns false. It reads as if some cases were treated differently, so it should be reduced to what it actually does, with no change in outcome.

Once the early `return true` is past, the callback tests `sslPolicyErrors` for `RemoteCertificateChainErrors`. Inside that branch it walks `chain.ChainStatus` and returns false on the first status that isn't `NoError`. It also returns false when the loop finishes, or when `chain` or its status array is null. The `else` branch returns false too. The structure hints at finer handling, but none exists. I don't want to give the loop real meaning, such as accepting certain status flags, because that would change which certificates get accepted. So I'm collapsing everything after the accept path into a single `return false` and keeping a comment that says chain errors are included.

The sibling file has the same block, so I'm changing both together. After that, the `X509ChainStatus`-related usings may be unused, which still needs a look. Tests should check that the callback still returns false for chain errors with a null chain, for chain errors with non-empty statuses, and for other policy errors. They should also check that the early accept path still returns true.